The selector condition filters (renderer material, texture and shader checks, plus the image, mesh, name and tag filters) all use a boolean called `flag` to decide whether a result gets culled. The name says nothing about what it means, so a reader has to trace the loop to learn that "true" means "remove this result". The variable should say what it tracks, and the parameter names should be consistent. The goal is readability, with no change in behaviour.

In `SelectorRendererCondition`, each culling loop casts the result to `Renderer` and sets `flag` to true. It then walks the expected materials, textures or shaders. On the first match through `ContainTargetMaterial`, `ContainTargetTexture` or `ContainTargetShader`, it sets the flag to false and breaks. If the flag is still true, it removes the result with `RemoveAt(i)` and steps `i` back. So the flag really means "none of the expected items matched". I'm renaming it to `noMatch` in all three loops, which makes `if (noMatch)` read as the reason for removal. I'm keeping the loop structure as it is. Rewriting it with `Any` or a reverse loop would be a bigger structural edit to code I only want to make clearer.

The same pattern appears in the image, mesh filter, name and tag conditions, so I'm renaming the flag there too to keep the filters consistent. `CullObjectByExpectTag` also takes `expectTags` while its siblings use names like `expectMaterialList`, so I'm renaming it to `expectTagList`. That name appears in its loop bound and in the `Contains` call, and both need updating. One comment in that method still says `expectTags` and probably needs a look. Since this is a pure rename, existing tests should pass unchanged. A useful regression test would confirm that unmatched renderers are removed, matched ones are kept, and adjacent removals don't skip an element.